When a service singleton is first reached through Instance, the factory scripts' create hooks for that type never run, so their per-scene setup never applies. Instance creation should run those hooks once. Loading and initialisation should stay with the code that owns the singleton, so it is not done automatically at an unsuitable moment.

Today the one-time setup in SingletonScript<T> marks the instance initialized, calls DontDestroyOnLoad, then InternalInit, then Init. The create methods that factory scripts register through ValtelorManagementFactory only run through its separate Create<T> path, which builds its own GameObject. A singleton made via Instance therefore skips them. I am dropping Create<T> and having the singleton call RunCreateMethods(typeof(T), gameObject) where Init was. That gives one creation path, and the factories' ModifyCreation hooks see every instance.

Init no longer runs automatically, so each owner has to call it. FFMaterialUpdater's SyncCoroutine does this for the configuration manager, started from the master configuration factory's Start. MascotAtlasHelper calls Init from its own InternalInit and again when the master configuration loads. Because RegisterFactoryScripts is called repeatedly across scene loads, it has to drop hooks whose factory objects have been destroyed. A test should check three things: hooks run exactly once per instance, stale hooks are skipped after a scene change, and Init is not called implicitly.